Several parts of the ValSpeQ quote export misbehave. An XmlFileData header loses its checksum and user details (username, email, location, phone) when written to XML, so a read-back copy has them empty. Writing a single user accessory to XML should give its extnet value as an attribute. Reading an order line from a list like "1, 2" should work and give line number 2. Reusing a DelimitedStringBuilder with an empty list must not cut into the text built earlier. Accessories or valves with missing parameters must not crash when asked whether they are customized. The XML must stay complete and round-trip cleanly.

XmlFileData marks checksum, useremail, userlocation, username and userphone with XmlIgnore, so XmlSerializer drops them and a deserialized copy comes back with them null. Taking those attributes off fixes the header. ValSpeQOrderLine has the same kind of problem. Some members carry an XmlElement Order and others do not (quotenumber, sapsalesorder, itemNumber, revisionindex, curpdiscount, isvalidated). XmlSerializer rejects a type that mixes ordered and unordered members, so I give each of them an Order from 23 to 28, after the existing ones. Valve exposes Parameters as an ICollection over a dictionary, which the serializer cannot handle well, so I mark it XmlIgnore. The isCustomized checks call IsCustomized on every field directly. When a parameter is absent, that field is probably null and the call throws. I change each check to `?.IsCustomized() == true`, so a missing field counts as not customized and is not treated as an error.

For DelimitedStringBuilder, an empty input apparently trims a character off text left from the earlier call. The test reuses one builder: it passes 101 and 102, then an empty array, and expects "101,102" both times. I still need to look at how the builder keeps state between calls. ReadOrderLine("1, 2") should give linenumber 2. The space after the comma probably needs tolerant parsing, and that path also needs a look.

In the tests, I round-trip XmlFileData with a checksum and username set and check that both survive. I serialize the first UserAccy and check for extnet="45.5". I read "1, 2" and check line 2. I call the builder with a filled list and then an empty one. Next to these, the valve mapping tests check that accessories with deleted parameters still map, and that a Valve or LockupValve with no parameters reports not customized.